When no test is selected, every live update rebuilds the field panel, and the old field controls pile up. They are never disposed, and the tooltip keeps hold of each one. Memory then grows for as long as the window stays open. Old fields should be released on each rebuild, while the template fields and the secondary status tooltip are kept.

Today `_ClearFields` only calls `flowFields.Controls.Clear()`. That detaches the children but does not dispose them, as the comment in `PopulateAndHideAllFields` already says. This runs on every live update with no test selected, so each pass leaves behind the fields built by `_CreateField`. Under Mono, `toolTip1` also keeps a reference to every control it was given, until `RemoveAll` is called. So just disposing the fields is not enough, because the tooltip still holds them.

My plan is to copy the children into an array before clearing, call `toolTip1.RemoveAll()`, and dispose everything except `flowTemplateField1` and `flowTemplateField2`. Those two must stay alive because `_CreateField` copies their margin, font, size and alignment. `RemoveAll` also wipes the tooltip on `labelSecondaryStatus`, so I read that tip first and set it again afterwards. Any other control holding a `toolTip1` tip probably needs a check too. A test should confirm that the templates are not disposed and that the secondary status tooltip survives the rebuild.